Upgrading an old translation memory that predates the info table (its texts live only in tbl_translationmemory) does not reach the current version. The upgrade should complete, and such a TM should be treated as having German as its source language, so that lookups for German texts afterwards return their stored translations.

The version 1 step creates tbl_info without a languages column and inserts only version, dates and users. A later step runs "select languages from tbl_info" and calls ToString on what ExecuteScalar returns. For a TM that started from nothing, the column does not exist after version 1, so the query probably fails outright. Even with the column present, the value is never written. ExecuteScalar then yields DBNull, whose ToString is probably an empty string that CulFac.FromIETF cannot handle, or null if there is no row at all. I add a languages column to the table created in UpgradeToVersion1. When reading, I accept the scalar only if it is a string and otherwise fall back to "de-DE". That covers DBNull and null alike, and I don't need to backfill the column in the insert. German fits because these early memories are German-sourced, and the result is reduced to the neutral culture anyway.

The terminology upgrade builds tbl_info the same way, so it gets the same column. A test should create a bare tbl_translationmemory with a German and an English row, then run the upgrade. It should assert the database reaches the latest version and that GetSimilarTranslations for "Pumpe" returns "pump".